The .NET SDK dialog (winDotNetSourceCoreSDK) writes its string types with the framework name String, not the C# keyword string. That clashes with the rest of the Dorbevo code, which uses string throughout. Make the dialog consistent so readers don't trip over the mixed styles. Behaviour must not change.

In winDotNetSourceCoreSDK, the field _existingSDKNames is a List<String>. The constructor takes a List<String> of existing SDK names, and the NewSDKName and NewSDKFolder properties are declared as String. Everywhere else in Dorbevo uses the lowercase keyword. That includes the new dialog parameter record and the option windows, which build List<string>. The keyword and System.String are the same type, so switching only changes how the code reads. It leaves binary and runtime behaviour alone, and callers passing a List<string> keep compiling.

I'm swapping the keyword in at every spot in this file where String is used as a type name, and leaving the rest alone. One thing to check is whether any static call written as String.Something should stay. The console project has a global type named String, reached as global::String. It is probably unrelated, since that code lives in a different namespace, but it's worth confirming that no using or alias in this file points at it. No test is needed beyond a clean build and a quick open of the dialog to see it still lists and validates SDK names.